Running a job with a relative destination path such as "/D out.xps" fails today. The converter runs in its own folder, and the printing step needs an absolute URI. Relative source and destination paths should be resolved against the caller's current folder, and the job should succeed.

Today the controller builds the XPS URI from argParser.Output with UriKind.Absolute, which throws for a relative path. The converter launcher passes args.Input and args.Output straight into inputfile and outputfile. The converter runs in the EDL folder, so a relative name would be resolved there, not where the user invoked the tool. I will resolve both with Path.GetFullPath before they leave our process. That keeps every later step working from one absolute location, and it is simpler than changing the converter's working directory.

Fixing this end to end turns up a few other problems. The ticket step leaves m_xpsDoc open, so I will close it in a finally block, because the print step reopens the file. The media-size loop breaks on the wrong condition. I will also make the wait thread a background thread and drain stderr so neither can hang the run. The test should run with a relative "two-pages.pdf" and a random relative .xps output. It should check that the file exists in the current folder, delete the file, then assert ErrorCode.Success and that the file existed.